The camera-relative movement helper in CameraManager stores the camera's right vector in a variable called forward and its forward vector in one called right, with a comment admitting the swap. That makes the code easy to misread. I want the names to match what they hold, and movement must stay exactly as it is now.

Right now the helper copies instance.right into a local named forward and instance.forward into one named right. It zeroes their y components and normalizes both. It then adds input.x times the first and input.y times the second. So input.x already moves along the flattened camera right, and input.y along the flattened camera forward. The behaviour is correct, but the names are inverted, and the comment exists only to explain that. Anyone editing this later could easily "fix" the wrong thing.

I'll rename the locals so right holds instance.right and forward holds instance.forward. I'll multiply input.x by right and input.y by forward, and reword the comment so it only states the mapping. The order of flattening and normalizing doesn't affect the result. Nothing outside this function should need to change, because the returned vector is the same. One behaviour carries over as before: if the camera looks straight down, the flattened forward may collapse toward zero. A test should pin that an input of (1,0) returns the flattened, normalized camera right and (0,1) returns the flattened, normalized camera forward, both with y equal to zero. It should also check that a zero input still returns Vector3.zero.